The task list in the script-running user control misbehaves in three ways. The task list is read from a background thread even though it belongs to the UI thread. The progress bar setup fails when no script is loaded. And the "force" and cancel state from an earlier run carries into the next one. Unticking the force checkbox also never turns forcing off. Each run should start clean and match what the checkbox shows.

Inside the background task, the code calls ObterTarefaDeLista(tarefa.pacote) directly, yet it already marshals the highlight through lbTarefas.Dispatcher.BeginInvoke. The list is owned by the UI thread, so the lookup belongs there too. I'll run it through lbTarefas.Dispatcher.Invoke and get the result back synchronously. BeginInvoke won't do here, because the result decides whether TarefaLocal is null, and that shapes the log line. Next, pbProgressoTarefas.Maximum reads roteiro.tarefas.Count with no guard. A null roteiro would throw before the run even starts, so I'll use roteiro?.tarefas.Count ?? 0. Only roteiro is guarded; a null tarefas list is not.

The flags are the remaining problem. cbForcar_Click always sets flagForcar to true, so clearing the box leaves forcing on. It should take cbForcar.IsChecked == true instead. Before Task.Run starts, I'll also reset flagCancelaRoteiro to false and re-read flagForcar from the checkbox. That way a cancel or a stale force from the previous list doesn't leak into the new one. Whether Cancelar or other code sets these flags elsewhere still needs a look. A test should check that a second run after a cancel actually executes its tasks, and that unticking the box clears forcing.